After signing out, the app returns to the "login" scene, but the splash never hands over to the login popup, so the user is stuck and cannot sign in again. The splash only advances on the very first launch. Two other gestures are also missing. Tapping a hint does not dismiss it, so the next hint never appears. Double-tapping a node in the tree does not fold its branch. All three should work, so that signing out, reading the hints and browsing a large tree can be done by touch alone.

Right now `Scenes.Start` registers the scenes and loads "login". It then runs one frame, finds "Splash" and calls `NSplash.Go` directly. That call lives in the startup path, not in the scene, so it happens exactly once. When sign-out later reloads "login", the builder creates a fresh `NSplash`, but nothing ever calls `Go` on it, and `LoginPop` stays hidden. I want the call to belong to the scene itself. The "login" builder already creates the splash, so it can schedule `Go` on that same component with `Invoke("Go", 1)`, timed to the end of the splash's animation. Every load then behaves the same way. The explicit call and the `Player.Frame()` that only existed to make "Splash" findable before it can go from `Start`. Otherwise the first launch would probably get `Go` twice. The Program doc comment still describes the splash's call to `NSplash.Go`, which stays accurate.

For the hints, each of the seven views is made inactive, and tapping one does nothing. I'll add a `Button` to each view and wire `onClick` as a persistent listener to `HintSystem.Done`, passing the id as a string, the same way the other persistent listeners in this file take arguments. For nodes, `ClickListener` already offers `onDubbleClick`. Wiring it to `NodeManager.Close` with "true" gives folding by gesture instead of only by a direct call, while single clicks keep going to `SetTarget`.

The tests should pin down three things. First, after "key LeftShift C" the scene is "login" and `LoginPop` is active. Second, tapping Hint2's button sets PlayerPrefs "Hint2" to 1 and activates Hint3. Third, a double tap on Root/Ali hides Reza's logo and marks Reza hidden. The fold test should switch from calling `Close` directly to "tap Root/Ali 2".